The scan tests call internal helpers directly: the ONVIF name filter (CheckDeviceSupportedOnvif) and the IPv4 string check (ChkIpAddress). That pins implementation details rather than behaviour. The suite should instead cover what callers observe through requests, so internals can change without breaking tests.

The scan test class has two facts that call static helpers directly. One asserts that CheckDeviceSupportedOnvif rejects a "QUAV-ONVIF" model under the ONVIF vendor but accepts it under "IPCAM". The other feeds ChkIpAddress a table of malformed dotted quads, an empty string and null. Neither goes through the host's request path, so they fix exact helper signatures and quirks in place. The same cleanup is happening in the device and service tests, where internal push, pop and lookup checks are dropped in favour of assertions on what the host returns or logs.

I am deleting both facts and leaving no replacement in this class. The CheckDeviceSupported test just above them stays as it is, with its Samsung and Acme cases. A rewrite against these helpers would bring the same coupling back. I still need to check whether anything else references these two helpers before deciding whether they can change. After that, the remaining scan test should still build and pass.